Disposing the viewer's server does not reliably wait for its polling thread to finish, so the thread can outlive the server. The server test currently just clears the thread flag. Disposal should end with the polling thread stopped, and the test should confirm this.

Right now the server's Dispose sets threadFlag to false and then loops only while threadHandle's ThreadState has the Aborted bit set. A thread that returns normally is not in the Aborted state, so that loop probably never waits, and Dispose returns while the polling thread may still be running. The server test works around this by setting threadFlag through reflection. That stops the loop eventually but proves nothing about disposal.

I'll make Dispose wait while threadHandle.IsAlive and keep the 500 ms sleep. There are two exceptions. If the polling thread is itself the one disposing (the quitNextScreen path), waiting on itself would never finish, so I skip the wait when threadHandle is the current thread. The polling thread may also be blocked on an Invoke to the UI thread, so I pump Application.DoEvents inside the loop to avoid a deadlock. The test should call viewer.server.Dispose() and then assert that threadHandle is no longer alive.